The aiming and movement rules have no regression tests. A weapon has to turn so that its muzzle ray, and not just the hand, ends up on the target, even when the target is straight behind. Ladder frames have to wrap at the last frame, and a large time step must not move the frame. Crouch, progress and scope zoom, sensitivity and field of view must stay in range when given odd input such as NaN, infinity or zero length. I want tests that pin this down so later changes can't quietly break it.

AimMath.Align takes a hand position, a target, a muzzle offset, a second offset (Zero here), a base rotation (Identity) and a weight of 1. It returns the rotation to apply. The hard part is that the muzzle sits off the hand's axis. So rotating the hand's forward onto the target is not enough: the ray leaving the muzzle has to hit it. My test rebuilds the ray from the result. The origin is the hand plus the rotated X/Y part of the muzzle offset, and the direction is +Z rotated. I assert the dot product with the direction to the target is above .9999. The target sits at negative z, straight behind a weapon that points along +z, so this is the degenerate 180-degree turn where a naive from-to rotation probably breaks down.

For MotionRules I pin concrete values rather than restating formulas. From frame 0, a .5 step with the other arguments 2 and 30 gives 7.5. From frame 28 the same step wraps to 5.5. A step of 3 leaves the frame at 28, which shows an oversized delta counts as a jump. CrouchDrop(0, .5) clamps to full crouch at 2. Progress with zero span returns 1 instead of dividing by zero.

For ScopeRules I look up the rifle by name in WeaponSpec.All, not by a fixed index, so reordering weapons does not break the test. NaN clamps to the minimum. Stepping up from the maximum stays at the maximum. Zoom 1 gives a 50-degree field of view, and infinite zoom gives sensitivity .5. No production code needs to change; these are tests only.